Several failure paths in the TeamSystem wrappers are not covered by the tests, and some of them misbehave. Calling Connect again on a server whose earlier connection failed after signing in should simply return false, not throw. A query built without a project should compare unequal to a saved query with the same name, in both directions. A failed WorkItem save should not raise WorkItemSaved. When a conflict is resolved by keeping local values, local edits to fields that did not conflict, such as Priority, must also reach the server. These cases need tests to pin them down.

The connection tests only check that a bad address makes Connect return false. The other branch is not tested: signing in succeeds and then something fails. After an authenticated failure, the disconnect path disposes _tfsServer and sets it to null, so Uri returns null and Connected is false. The guard in that path reads _tfsServer.HasAuthenticated without checking for null, so a second Connect on the same object probably hits a null reference. I can force a failure after sign-in by attaching a ConnectionOpened handler that throws InvalidOperationException. The test creates the server against _standIn.Url and expects false from Connect. It detaches the handler in a finally block so other tests are not affected, then calls Connect again and expects false a second time. The server side needs a null check there. Equals also needs to handle a null Uri.

WorkItemQuery.Equals calls _project.Equals directly. A query built ad hoc with a null project, which I can make with the WorkItemQuery constructor from alpha.Server, query.Name and query.WIQL, should be unequal to the saved query. It should not throw. Checking both directions matters because each direction fails differently: one dereferences the null project, the other passes null into Equals. I want equality to hold only when both projects are null, or when both are set and equal.

For the failed save, I can take wi.GetAtRevision(1), a stale revision, and call Save. Since that throws InvalidOperationException, the test attaches a WorkItemSaved handler and asserts it never fires. The event should mean the save succeeded. I still need to look at how Save orders the server call and the event.

In the conflict test, the local side currently changes only Title, which is also the conflicting field. If I also set Microsoft.VSTS.Common.Priority to 3, I can check that KeepAllLocal does not lose local edits to fields with no conflict. The test should assert that the latest revision has Priority 3 alongside the kept title and the remote AssignedTo. The assertion that exactly one conflict is reported stays, so the priority change must not show up as a conflict.